When a wait message (DialogInfo) is shown over another dialog without a close callback, and then hidden, it stays on top of the dialog queue. After that the back key no longer closes the dialog underneath, such as the bank, so the player gets stuck. Hidden dialogs should stop blocking the back key, and the queue should empty as expected.

QueueController keeps a list of dialogs. CloseCurrentDialog hides the top one, and RemoveCurrentDialog pops the top when a dialog's Hide calls it. DialogInfo closes without leaving the queue, either through its own Hide or through Hide(action) after a Show with hide_close. So once such a message is hidden, its entry still sits on top. Each later back key targets an invisible dialog, and the bank below never closes. A dialog's visible state lives in its "<name>_active" object. If GameObject.Find on that name returns null, the dialog is really closed.

I want to repair the queue where it is read, not change every DialogInfo hide path. So before RemoveCurrentDialog and CloseCurrentDialog act, I drop entries from the top while their active object is not found. I use a loop so that several stale entries in a row are all cleared. Dialogs still open, like a wait message currently showing, keep blocking the back key as before.

The test should check two things. First, the back key leaves a visible wait message and the queue count stays at 2. Second, after info.Hide(null), the back key closes the bank and the queue is empty.